Call quality labels in the statistics view read Okay, Moderate, Poor and Bad. These undersell good calls and understate very bad ones. The four packet-loss tiers should instead be labelled Good, Ok, Bad and Terrible, and the thresholds should stay the same.

RefreshQuality maps the packet-loss percentage to a CallQuality through a nested conditional. Below 1 gives Okay, below 3 gives Moderate, below 10 gives Poor, and anything else gives Bad. The boundaries are strict less-than checks, so exactly 1, 3 or 10 falls into the worse tier. I am keeping those cut-points. Only the names move: Good, Ok, Bad, Terrible. I am not adding a fifth tier or changing the logic. The comment above the function must change with it, and its examples become 2.5 giving Ok and 10 giving Terrible.

The CallQuality enum's members have to be renamed, probably elsewhere. Any converters, resources or UI text that switch on the old members need a look, especially anything still using Bad, because Bad now means the third tier and no longer the worst. A test should pin each boundary: 0.9 gives Good, 1 gives Ok, 2.9 gives Ok, 3 gives Bad, 9.9 gives Bad, 10 gives Terrible.